Several test classes copy the same block that captures console output around a Support or debug command, restores the console and then puts the debug level back to "i". This block should live in one shared place, so the tests read clearly and the restore rules cannot drift apart.

In this test the Support attribute is set to "debug e". The code saves Console.Out, redirects it to a StringWriter, and in a finally block restores the console and calls Janus.Debug.Debug.ConsoleCommand with "debug" and "i" so that later tests run at the normal level. It then checks that the text contains "debug level: e". The switcher tests and the comms debug test repeat the same try/finally almost line for line. The extender setup is copied the same way, and I am moving that into a Support.AddExtenders helper too.

I am adding one Support.Console helper. It takes an action, runs it with output captured, always restores Console.Out and resets the debug level, and returns the captured text. Keeping the level reset inside the helper matters, because a caller that forgot it would leave debug at "e" for the tests that follow. This test only needs to pass its one SetUserAttribute call and assert on the returned string. The existing assertion still pins the behaviour.